When a grid's layout is saved to XML with ranges included, the merged ranges are read from an unclearly named internal field, `oc`. They should come from the grid's own `MergedRanges` collection, so the serializer stays correct as the grid's internals are reorganized and the saved ranges match what the grid exposes.

In the save path, when `saveRanges` is set, the serializer casts `_flex` to `C1FlexGrid`. It then checks `grid.oc` for null and a positive count, writes a `MergedRanges` element, and emits one `Range` element per `CellRange` with `r1`, `c1` and the other bounds. The field `oc` is opaque, and it ties the serializer to a private storage detail. That detail is likely being reworked now that the grid base is being split into partial classes. I'll read from `MergedRanges` instead and keep the same null and empty guard, so an empty collection still writes no element. I'm not touching the per-range attribute writing.

I should check that `MergedRanges` exposes `Count` and enumerates `CellRange` items, and that the loading side adds ranges back into the same collection. A test should round-trip a grid with a few merged ranges and confirm they come back identical. It should also confirm that a grid with no merged ranges writes no `MergedRanges` element.